When the login started from the loading screen fails, for example because of a wrong password, or errors out, the app waits forever and the project list never opens. The list should open either way and show the projects already on the device, so a failed sign-in does not leave the user stuck.

Right now the loading flow registers one LoginEvent for success with _sessionManger.AddLoginEvent. It does this before queueing LoginAsync on the thread pool, so a fast success is not missed. HandleLoggedInSucceeded marks the project list as fetched, and that is what ends the wait. Nothing listens for the other outcomes, so a LoggedInFailed or LoggedInError result never marks the list as fetched and the screen hangs. The simplest fix is to register two more LoginEvent instances, one for LoggedInFailed and one for LoggedInError, both wired to the same HandleLoggedInSucceeded. I register them at the same point, before the login is queued, for the same race reason. I reuse the handler rather than writing new ones because the wanted outcome is the same in every case: stop waiting and show local projects. The handler's doc comment then needs to say it covers any end of the login.

I should check whether the session manager fires both failed and error for one attempt. If it does, the handler probably needs to tolerate being called twice, so that needs a look. A test should type a wrong password, wait for the failure message, and confirm the project list still appears with its rows.